The Modbus read and write methods in this file carry leftover "RI = n" tags, both as comments above methods and trailing on signature lines. Two of them are fused with useful notes: "RI = 8 // == DATALOG" and "RI = 11 // Lettura LastLog per MC-608GTX". Nothing in the file explains what the numbers mean, so they confuse readers. They should go, and any descriptive text worth keeping should stay. This matches the wider cleanup of stray tracker and issue references in other files.

Several methods here are tagged with an "RI = n" marker. There are standalone comments above ReadCalibration (6) and ReadErrors (7). Trailing comments sit on the signatures of UpdateRegisters (41), UpdateRegisters2 (42) and UpdateInfoRegisters (43). Two more tags are combined with real descriptions: the one above MBCommands_ReadRegistersCompleted, which marks it as the datalog handler, and the one above ReadLastLog, which notes it reads the last log for MC-608GTX. The numbers look like an old request index. Nothing in the file defines them, and they probably refer to a scheme that no longer exists. Their meaning is unclear, which is the reason to drop them rather than document them. The rest of the project is losing its "Redmine #…" comments and its "issue 8" note in the same sweep.

The two combined comments need care. I can't just delete those lines. I keep "DATALOG" and "Lettura LastLog per MC-608GTX" and strip only the tag, because those words still tell a reader what the method is for. The other tags go completely, and the trailing ones come off the signatures so the declarations read clean. This touches only comments, so behaviour cannot change and there is nothing for a test to pin down. Before finishing I should probably search the project for any other "RI =" markers, so the cleanup is consistent and isn't left half done.